The second, short-lived database context still exposes a countries set, and its summary still lists countries among its jobs. Nothing needs countries from it. It should expose only what it really serves, Excel-import errors and valid EIN prefixes, so the model says what each context is for.

Today this container runs over the same data file through the "TaxSoftwareDBModelContainer" connection string. It exposes ErrorExcels, lkupCountries and lkupEinValidPrefixes, and its summary says it handles countries too. I'm pruning members that nothing uses, for example the BusinessEntity navigation collections, several IrsFormData classes and BPrintError. This countries set belongs in that cleanup. Keeping it "in case" would leave a second mapping of the same lookup table. Readers would then guess which context to query.

I remove the lkupCountries property and fix the summary. I keep the lkupCountry entity itself. The W2 import still replaces country values using lkupCountries codes, so that lookup probably goes through another context, but I still need to confirm which one. I must search the project for anything that reads lkupCountries through this container, because any such use breaks the build. To test, I'd confirm the project compiles, that W2 import still turns a blank COUNTRYCODE into "US", and that import errors and EIN prefix checks behave as before.